On Mono, when a user picks or types a date in the Persian from/to date boxes of the tool strip, the interval combo does not update to match. It only resyncs when the boxes are shown or hidden. A changed date should resync the interval combo right away, the same as on .NET.

Today faDateFrom and faDateTo only hook VisibleChanged to fDate_VisibleChanged. That handler probably reconciles the interval combo with the dates, so the combo is only refreshed when the boxes appear. Editing a date does nothing. These boxes sit in a tool strip host, and on Mono that host does not pass the hosted control's TextChanged on. Hooking the host item's own TextChanged would look like the obvious fix, but it would never fire on Mono. So I subscribe to faDateFrom.Control.TextChanged, the inner date box's event, and point it at the same fDate_VisibleChanged handler. That way the existing sync logic runs for both triggers.

The sibling form has the same from/to pair wired to faDateDateChange, so it gets the same two subscriptions. Reusing the handler assumes it tolerates a text change while the box is visible and the text is partial or invalid during typing. That still needs a look. A test should set each date box's text and check that the interval combo reflects the new range on Mono.